On the password settings page, ticking the lower-case-required checkbox and saving does nothing. The saved password policy XML never records that lower-case letters are required. Admins need this setting to persist alongside the upper-case and digit rules so the policy they pick is the one stored.

The update handler declares `LowerCaseAllow` as 0 but never sets it from `ChkLowerCaseEccential`. It also never writes it into the dataset row. Only `minLength`, `maxLength`, `numsLength`, `upperLength` and `specialChars` go into `ds.Tables[0].Rows[0]` before `WriteXml`. So the checkbox has no effect. I'll follow the existing pattern used for `ChkMinDigitAllowed` and set `LowerCaseAllow` to 1 when the box is checked. Then I'll assign it to a `LowerCaseLength` column next to `upperLength`. The checkbox name is misspelled, but the markup uses it, so I keep it as is.

Writing to `LowerCaseLength` assumes that column exists in the loaded XML schema. I should check the settings file and anything else that reads the policy. I should also see whether the secondary portal file written in the `isJaltelioClient` branch needs the same field. The test should post with `ChkLowerCaseEccential` set to "on" and assert that `<LowerCaseLength>1</LowerCaseLength>` appears in the saved file.